Calling Leave on a fading canvas before its GameObject has ever been active fails. Awake has not run, so the cached CanvasGroup is null. Home hits this at its Start when it hides a canvas that is still inactive. Leave and Enter should work whether or not the canvas has been activated yet.

Today the component caches its CanvasGroup in Awake, and Enter and Leave fade that cached reference with DOFade. Unity only runs Awake once the object is active. Home calls Leave at its Start, and the canvas may still be inactive then, so canvasGroup is null and Leave throws. Enter activates the object first, so it likely gets away with it, but both methods depend on the same fragile order.

I could cache lazily with a null check, or call SetActive before fetching the group in Leave. But Leave shouldn't activate anything, and a lookup per call is cheap, so I'll drop the field and the Awake and call GetComponent<CanvasGroup>() in both methods. I'll also leave a short comment explaining why. A test should boot into Home and confirm that no error is logged and that the canvas ends up inactive after the fade.